The Files menu's Open Plan Builder File..., Save Plan Builder File..., the recent files list and Quit have no automated tests. A Plan Builder file carries the drawing rows, the layers with their on/off state and colours, the tree-centre layers, the map bounds and the unit. A regression in reading or writing any of these would go unnoticed until a user's saved plan came back wrong. I want tests that open a small known plan and check every part of it, save and reopen a drawing, and exercise the recent files list. Later tests should also be able to check what gets drawn from such a plan.

The test helpers module can already build a form with `new_form`, call private members with `run_m`, read fields with `get_m`, and pull rows of one kind out of `lipoka` with `rows_of`. `dxf_file` ends by returning a file name. It is probably a writer that puts a string into a temp file and hands back its path, so I can feed it Plan Builder text as well as DXF text. What is missing is a fixed Plan Builder file to load. The menu handlers open file dialogs first, so tests cannot go through them. Calling `loada_pb` with a path does what the handler does once a file is chosen, and that is the part worth testing.

I want one small plan that touches every record type the reader handles. The header gives a unit of 1000, a count of 11 and map bounds of 0, 30000, -40000 and 2500. The body has circles of both kinds, points, inserts, and a line of each kind L, A, E and P. The items are spread over three layers: WALLS, TREES and OLD. OLD is switched off and TREES is named as a tree-centre layer, so both the checked state and `tcent` get exercised. Each layer gets a distinct colour so `nlayers_count` can be checked too. I keep the plan as a shared constant, not inline in each test, because the drawing tests will need the same input.

Two more helpers serve tests that check the drawing. The first counts the pixels of one colour in the `pb_main` image. It compares by `ToArgb`, because `Color` equality also compares names, and a named colour would not match a pixel read back from the bitmap. Going pixel by pixel with `GetPixel` is slow, but the test images are small. The second gathers the seven drawn totals (`tota_linez` through `tota_c_inserts`) into one array, so a single assert can cover lines, circles, points and inserts, plus the tree-centre counts.

The opening test should pin down the row count and the kind and layer of each row in order. It should also check the first L line's end points, the stored length of that line, the layer names and their checked states, the colours, the tree-centre list, the bounds and the unit. A save-then-open round trip should compare `lipoka`, `lipod` and `lipos` within a small tolerance. Layer names should come back upper-cased, since the file is read that way. The recent files test calls `add_file_log` and `load_the_file_log` directly, for the same reason as above: the handlers open dialogs first.